Some commands answer with response codes that have to be read differently for one command. An example is a wireless module that has not joined, which reports "no neighbors" as an error. Today the engine takes every response code at face value, so the user gets an error dialog instead of a sensible empty result. A command needs a way to reinterpret its own response codes before the engine acts on them.

Today the execute path looks up the code with cmd.FindResponseCode(rc). It sets _sCurrentResponseCodeMessage to null on Success and to the localized message otherwise. It parses the response variables unless the action is Error, and passes "is Error" to Finish. A command therefore has no say. I want CCmd to carry an optional per-command delegate that gets the run flag, the success flag, the code byte and the message by ref. The engine seeds those from the table and calls the delegate if one is set. It then stores the message and parses only when both bRun and bSucc hold, and it passes !bSucc to Finish.

I put this on the command and not in the shared response-code table, because the same code can mean different things for different commands. A hook that sets bRun to false tells the engine to skip taking the response values, which lets the hook fill values itself, as FixNotJoinedResponse probably does. When there is no hook, the behaviour must match today's exactly, and a test should pin that down.